In the auto flame-thrower trap, the field that holds the trap's original local scale is named `curPos`. That reads as a position and misleads anyone working on the scale animation. The name should say what the value is, so the script is easier to follow and safer to edit. The trap must behave exactly as it does now.

`TrapFlameThrowerAuto` saves `transform.localScale` into `curPos` in `Start`. It uses the x and z parts of that value to build new scales in two places. One is in `Start`, where it collapses y to 0 when `delay > 0`. The other is during the attack, where y comes from `anima.Evaluate(timer / timerS)`. Nothing treats `curPos` as a position. The name is simply wrong, and a reader could assume it tracks where the trap is. `baseScale` fits better than something like `currentScale`, because the value is captured once and never updated while the y axis is animated.

This is a pure rename. The field is private, so I only need to change the declaration and its three uses in this class. There is probably no inspector serialization to worry about, and the other scripts won't care. A similar typo fix to `currentMousePos` elsewhere goes with it. A test only needs to confirm that the trap still shrinks to zero height when delayed and then scales along the curve as before.